Pressing the offer button a second time without closing the panel leaves the old quote in place: earlier rows and list entries pile up, and the new rows are not laid out from the top. Exporting the offer is also wrong. The JSON mixes the display rows with the real per-name entries, and those entries carry no quantity or amount. A fresh press should show one clean quote. The export should list only the quoted items, each with its quantity and amount.

When the panel opens, OpenOfferPanel runs without clearing anything first. A repeated press therefore keeps whatever rows and lists the earlier press built. CloseOfferPanel already drops all of that, so I call it just before OpenOfferPanel. That gives one known way to reset, rather than a second partial cleanup. There is a catch in that cleanup. Destroy only takes effect at the end of the frame, so the old children still count in the layout while the new rows are built in the same frame, and the new rows end up lower down. Deactivating each child before destroying it takes it out of the layout at once. The test should check that the first row sits at anchoredPosition.y of -30 after two presses, and that only BR-01 and MS-02 appear.

In ExportOffer, offerList still holds the rows ShowOffer made, and the export appends its own entries after them. I copy those rows aside and clear offerList. Each new entry then takes adet and tutar from the row at the same index as its object in offerSceneObjectList. This assumes ShowOffer builds one row per entry, in the same order; that probably holds, but I should confirm it. The stale comment above the serialise call needs updating. A test should parse the exported array, expect exactly Berjer and Masa, and pin the full first entry, including adet 3 and tutar 7500.